The error-code enum in RENNONOR.Core has no way to express many failure kinds the application now has to report. Missing kinds include general and device errors, bad state, unavailable hardware, failed initialisation, write, file and memory errors, invalid operations, communication and network failures, firmware update and recovery conditions, wrong product type, and product disconnection. Callers fall back on vague codes, so diagnostics and user-facing messages lose precision. Add these as distinct codes that follow the enum's rule that every member except UNKNOWN is a single bit, so they still combine and test with bitwise operations like the existing ones.

Today CODE is an int-backed enum whose members are single bits built with 1 << n, ending at FAILED_OPENING_USB_CONNECTION at 1 << 26. The summary promises that every member except UNKNOWN is one distinct bit, so callers can OR codes together and mask them. I need about twenty-eight more codes, which takes bits 27 through 54. An int cannot hold that: 1 << 31 is already the sign bit, and anything past bit 31 is out of range. Reusing lower bits or giving up the one-bit rule would break the bitwise contract the summary describes.

So I change the underlying type to long and write the new values as 1L << n. The existing members can keep their int-literal shifts, because those constants convert to long unchanged, so their numeric values stay the same. I also note the long type in the summary so nobody adds a later member with a plain int shift by mistake. One new name, UNKOWN, is spelled unlike UNKNOWN, and it is unclear why. It is a separate single bit, not the UNKNOWN mask, so I keep it as its own member and do not merge the two.

The risky part is everything outside this file. Any code that casts CODE to int, stores it in an int field, serialises it as an int, or switches on int values will now fail to compile or silently truncate the high bits. Those places still need a look and a move to long. UNKNOWN is documented as (1 << 16) - 1, which covers only bits 0 through 15, so it does not cover any of the new codes; whether callers expect it to needs checking. A test should pin down that every member except UNKNOWN has exactly one bit set and that no two members share a bit. It should also check that codes above bit 31 keep their values when combined with OR and then tested, and that existing members keep their numeric values.